When a dish is dropped into the dustbin during a level, the console output stays silent. The level printout already reports customers and coins collected. It should also say when a dish is thrown away and how many coins that cost, so players following the text output see the loss.

PrintLevel already tracks change by remembering the last value it saw. It keeps lastCoins and prints only when GameManager.coinsCollected has grown since the last call. Nothing reports discards, even though the kitchen counts them in Global.discardDishesIntoDustbinInALevel and records what a discard cost in GameManager.coinsLost. I'll use the same pattern: add a lastDiscards field, print a line when the counter has grown, then store the new value. I compare against a counter rather than watching coinsLost, because a discard of zero price would otherwise go unreported. Printing coinsLost as it stands shows what the kitchen set for the loss. I still need to check whether that is a per-dish value or a running total.

One edge case is that the counter probably resets at each level start. Since I only print when the count is greater, a reset just re-baselines lastDiscards without printing anything. A test should drop a cooked egg on the dustbin. It should then find a count of 1 and coinsLost equal to the egg's upgrade price.